The admin solution-tree view's code-behind uses vague names that make it hard to follow. The move-to-group context menu field is called `menuItemMaps`, and the bulk delete, rename and duplicate-name check use names like `lst`, `subWin`, `name1`, `proj1` and `layer`. The move handler uses `g`, and lambdas use `y`, `s` and `x`. Anyone changing the delete or name-clash rules has to decode these first. I'd like the variables and that field renamed so each says what it holds, with no change in behaviour.

This is a readability pass on one code-behind class, and the bar is that nothing observable changes. The private field `menuItemMaps` holds the "移动到图层组" submenu, whose `Name` is already "moveToGroup". Its old name suggests maps, not groups. The sibling items are named like `reNameMItem`, `removeLayerMItem` and `addGroupMItem`, so `moveToGroupMItem` fits that pattern. I keep the `Name` string "moveToGroup" exactly as it is, because something may look the item up by that name.

In the bulk delete, `lst` collects both selected groups and selected layers before anything is removed, so `selectedNodes` describes it. In the rename handler, `subWin` is just the input dialog, not a child of anything, so plain `win` is clearer. In `LayerMoveToGroupItem_Click`, `g` is the clicked submenu item, not a group. Calling it `menuItem` avoids that misreading. The lambda that matches a group by the menu header text then reads as `group => group.Name == menuItem.Header.ToString()`.

`ExistName` gains the most. It splits a candidate name of the form "name@project" into a bare part and a project part. It compares the bare part against group names when there is no project part. It also compares against each layer's bare name and project, where a layer without '@' counts as belonging to the open solution `proj`. With `name1`, `layer` and `proj1` that logic is hard to trace. `plainName`, `layerName` and `layerProjName` make the condition readable on its own. I only rename; the comparisons stay as they are, including the ternary that falls back to `proj.Name` when `projName` is empty.

While regenerating the context menu, `groups` actually holds freshly built `MenuItem`s, so `groupItems` is more honest. The lambdas `s` and `x` both range over group nodes, so both become `group`. Since `group` becomes a lambda parameter name in two places, I need to confirm that no local or parameter called `group` exists in the enclosing scopes. Otherwise the compiler may reject it. The `NodeClass.NodeType.group` case label is an enum member, so it does not clash. Likewise, `layerName` inside the child loop must not collide with anything else in `ExistName`. From what I can tell it doesn't, but the build will confirm it.

The field is private, but other parts of this class might reference `menuItemMaps` outside these methods. I should search the whole file for it, and check whether any XAML or other file touches it, though a private field usually can't be reached that way. Every remaining occurrence has to move to `moveToGroupMItem`: the `Remove`, the `Items.Clear()`, the `Items.Add` in the loop and the final `legendCMenu.Items.Add`. Missing one would not compile, so the build catches it.

Testing should confirm sameness, not new behaviour. `ExistName` should give the same results for the cases its comments describe. "roads@City" clashes with a plain "roads" layer when the solution is "City". "a@p" does not clash with a group called "a". A bare name clashes with a group of that name. Right-clicking a layer should still show the move-to-group submenu listing every group except the layer's current parent, without duplicate entries after reopening the menu. Choosing an entry should still move the layer. Bulk delete and rename should behave exactly as before.